In CComboMgr, the local names `list` and `enumerator` are too generic. A reader of RemoveOtherCombo or the two combo-table loops has to trace each one back to learn what it holds. Please give these locals names that say what they are: the keys being removed, and the enumerator over the ResComBoList table. Behaviour must stay exactly as it is.

RemoveOtherCombo walks m_comboDictionary and collects every key other than "self" into a local called `list`. A second loop then removes those keys, because removing from a Dictionary while enumerating it throws, as the comment notes. The name `list` describes the type, not the purpose. Two other methods call GetEnumerator on the ResComBoList table from ResourceSys, store it in a local named `enumerator`, and read each `Current.Value` as ResCombo before checking `Begin == 1`. Neither name tells the reader what is being enumerated. I'm renaming the locals to `keysToRemove` and `rowEnumerator`.

I'm leaving the structure alone. The collect-then-remove pattern could be replaced by LINQ, or the while/MoveNext loops by foreach, but either would change allocation or enumeration behaviour in what is probably Unity code sensitive to GC. This should be a pure rename. The names are method-local, so no other code needs to change. I only have to make sure every use inside each method is renamed, including the indexer inside the removal loop and `Current.Value` in both table loops, and that the new names don't clash with other locals in those methods. No new test is needed, since behaviour is identical. Existing tests that check "self" survives RemoveOtherCombo and that combos with Begin == 1 are still picked up should keep passing.